The command-line driver that runs scenes has no way to reposition an object. It can hold keys, send messages, fire collisions and show objects, but not put something where the Scene view or an animation clip would place it. We need a command that sets an object's local position to given X, Y, Z coordinates and then lets a frame run. The usage text should list it too.

Today Run dispatches on the first word to scene, hold, axis, wait, click, the collision commands, send, pref, show and targets. An unknown verb throws IndexOutOfRangeException, which is caught together with FormatException to print the usage line. Nothing writes a transform, so any scenario that depends on where an object sits can't be driven from the shell. I'll add a "move" verb that takes an object name and three numbers. The numbers go through the existing Number helper, so a malformed coordinate becomes a FormatException, and missing arguments index past the words array. Both already land in the usage path.

The new Move helper mirrors Send. It returns quietly if Find gives null, then advances one frame with Frames(1) so scripts react before Print runs. I set transform.localPosition rather than the world position because that is what the Scene view inspector and animation clips edit. Parented objects then behave the same way they would in the editor. A moved object does not fire collisions by itself, since those still come from the explicit enter/exit commands. The usage string gains "move OBJECT X Y Z" next to show. A test should move a named object, check its localPosition, check that an unknown name is ignored, and check that a non-numeric coordinate prints usage.